The border kinds a piece wrapper can show are named inconsistently with piece behaviours. Draggable pieces get a "Movable" border and fixed pieces a "Fixed" border. Renaming them, for example for fixed, non-interactive pieces such as sound pieces in upcoming games, would make the mapping from behaviour to border clearer and keep visual intent readable.

Right now, when a piece wrapper is set up, the code switches on the piece's Behaviour. A hidden BorderStyle always wins and gives BorderType.Hidden. Otherwise SnapTarget maps to BorderType.SnapTarget, Draggable to BorderType.Movable, and Fixed to BorderType.Fixed. I want the border names to describe the role the border plays. Draggable pieces should get a border that is named draggable. Fixed pieces should get a passive border, meaning one that marks a piece the player does not interact with. Reusing "Fixed" on both enums probably just invites confusion, so I am renaming rather than adding aliases.

The Hidden override and the SnapTarget case stay exactly as they are. The BorderType enum inside PieceWrapperControl needs the matching renames. Whatever code draws each border type in the wrapper also needs checking, along with any other references to the old names. A test should confirm that each Behaviour produces its expected BorderType, and that BorderStyle.Hidden still forces Hidden for every behaviour.